When a FIX client asks to cancel or replace a BI (21=3) order that the desk has taken, and the desk refuses the request, the client hears nothing back. Its request is never answered with a cancel reject (35=9), so the client cannot tell what state its order is in. Separately, the execution reports the local FIX order server builds carry no price, so a client whose replace the desk accepted does not see the new price on the Replaced report. The client should get a 35=9 echoing its own request's ClOrdID and OrigClOrdID, with the order's current status. Replace reports should carry the order's price.

Right now the local FIX order server subscribes only to DirOrdDataManager.ChildOrderUpdated. When the upstream server refuses a cancel or replace, DirOrdDataManager copies the reject's OrdStatus onto the broker order and calls OnChildOrder. After that, my server sees only an order update and nothing that tells it a specific request was refused. The desk's reject of a pending cancel on a BI order takes this same route, so the client's pending cancel is left hanging. In CreateExecReport I set CumQty, OrderQty and ExecType from the order, but never Price. That means a Replaced report to 2400 at 27.30 still leaves the client without the new price.

I'll have DirOrdDataManager raise an event carrying both the order and the upstream IOrderCancelReject. It fires after the order has taken the reject's status, and the server subscribes to it the same way it does ChildOrderUpdated, removing before adding under SyncRoot so the handler is never attached twice. I considered trying to infer a rejection from a status update that goes back from pending to New, but that is ambiguous, and it loses the reject's Text and CxlRejResponseTo. An explicit event is cleaner.

In the handler I look up the ValroVan through GetDataFromOms using the OrderID and the reject's OrigClOrdID. The client's open request is stored under the ClOrdID this server sent for the order, odata.BrkOrder.ClOrdID, so I fetch it from OpenRequests as an IOrderCancelOrReplaceRequest. If the order is not ours, or there is no open request, or there is no FixClient, I simply return, because those rejects belong to other flows. The outgoing 35=9 uses the client's ClOrdID and OrigClOrdID, not the upstream IDs. It copies OrdStatus, CxlRejResponseTo and Text from the upstream reject. I send it outside the lock. I'm not removing the open request here, and whether anything else should clean it up still needs a look.

The test should run the full sequence on an accepted BI order. The client sends a replace and waits for PendingReplace, the desk accepts it, and the client expects a Replaced report with ClOrdID C-BR-2, 2400 and 27.30. Then the client sends a cancel with the OrderID, waits for PendingCancel, and the desk rejects it. The test should assert a 35=9 with ClOrdID C-BR-3 and OrdStatus New, and that no Canceled report was sent.